Code that builds or updates a database schema outside the driver cannot get a working update-action translator. Creating one is protected and abstract, and the translator has to be initialized before several of its methods work. Callers need a ready-to-use translator from the driver.

Today the driver exposes CreateUpdateActionTranslator only as a protected abstract factory. A new schema updater that extracts the existing schema, compares it with the catalog and executes translated actions has no way to obtain a translator. Even a raw instance is not enough. In the Firebird translator, Init stores the quoted DataObject and SysTypes names in fields. UnregisterOldTypes, FlashFastLoadData, DatabaseFixupTableContent and DatabaseAddView read those fields, so an uninitialized translator produces broken SQL.

I'll add a public method on the driver that creates the translator through the existing factory, calls Init and returns it. I'm not making the factory public, because then every caller would have to remember Init. Init depends on the domain's models, so the doc must say the models need to be built first. The updater calls it after type IDs are assigned. A test should build a domain on Firebird and check that views and fixups use the correct quoted identifiers.